The oscillation code does not build. The case with no fast oscillation point names a WaitTerminationReason member that does not match the enum's current names, and the file imports namespaces it does not use. It should compile again and keep its abort behaviour.

When there is no fast oscillation point, the wait method has no event to wait on. It goes straight to the else branch and returns WaitTerminationReason.Aborted. The same enum is being brought into line across the code base: TimerExpired becomes TimeExpired, Event1Signaled becomes Event1, TerminationTriggered becomes StepTermination, and Timeout becomes TimeExpired. So Aborted is probably not a valid member either. The abort-style member to use is UserAborted. I'm keeping the abort meaning on purpose. Returning TimeExpired or StepTermination would compile too, but callers would then treat "nothing to wait for" as a timeout or a normal step end, which changes behaviour instead of just fixing the name.

The usings for InstrumentAR.Data.Importers and InstrumentAR.View.Simple look unused. A sibling oscillation file drops Data.Importers as well, so I'll remove both here. A test should check that the wait returns UserAborted when there is no fast oscillation point, and that callers still handle it as an abort.